The older instrument, calibration curve, log and selection screens of 026 refer to enum members by names our shared data enums do not have, so they cannot build against the current data layer. Those names must resolve to the right values. Where a name means the same as an existing member, it should act as that member. Where the screens need a value of their own, it must stay distinct: a switch over the button states, the custom-field designer's own log kind, and lookup names sent as text to a procedure. Existing values, and anything already stored by number, must not change.

Right now the log-type enum ends with `CalCheckLog = CalibrationCheck`. The curve status enum stops at `Inactive = 3`. The instrument view-state enum stops at `DetailViewOpen`, the instrument type enum at `Rack`, and the risk lookup enum at `RiskProducts`. `SelectionTypes` has only `Assigned` and `NotAssigned`. The 026 screens use other words for many of these, such as OPEN for a curve being built, GasChromatograph or RackLoader for instrument types, and SelectToAssign or SelectToUnAssign for pick lists. Each needs a decision between an alias and a new member.

Where the meaning really is the same, I make an alias on the existing value. OPEN maps to `Creating`. The GC and rack names map to `GCInstrument` and `Rack`. The assign-side names map to `NotAssigned`, because they list items not yet assigned, and SelectToUnAssign maps to `Assigned`. Aliases cannot work everywhere, though. Two case labels with the same value will not compile in one switch, so the button states Nothing, Reacivate, Deactivate and Activate have to be distinct members. The spelling of Reacivate is unclear, but the screens use it, so I keep it as it is. The lookup names such as Capex or DowntimeRisk are sent as text to a procedure. An alias would return whichever name `ToString` picks, which is not reliable, so these must be new members too. The designer's Custom log is a kind of its own.

I add every new member at the end and give no explicit number. That way the numbers of existing members stay as they are. Custom follows an alias, so its implicit value is CalibrationCheck + 1. I still need to check that this does not clash with an earlier member, and the same goes for any explicit values earlier in the other enums. Tests should check four things. Each alias must equal its target. Custom and the new button and lookup members must be distinct from all other members. Each lookup name must survive a round trip through `ToString`. Existing values such as `Creating = 0` must stay unchanged.